The tab bar throws when the selection changes in two cases: when its items are plain data objects rather than SfTab containers, and when it runs before the template parts are available. Selecting a tab should scroll it into view whenever possible and quietly do nothing otherwise.

Today OnSelectionChanged returns early only when e.AddedItems is empty. Otherwise it hard-casts the first added item to SfTab and measures it with TranslatePoint against the bar. When the control is bound to an ItemsSource of data objects, the added item is the data, not the container, so the cast throws. Selection can also change before the template is applied, and then the scroll viewer and the two overflow buttons are probably still null. The scrolling logic further down depends on _scrollViewer, _tabOverflowLeft and _tabOverflowRight.

I'll extend the early return to cover any of those three fields being null. Then I'll try the item as an SfTab first and fall back to ItemContainerGenerator.ContainerFromItem, typed as FrameworkElement, which is enough for TranslatePoint. If no container exists yet, for example because the item is virtualized or not generated, I'll just return instead of throwing. Tests should cover data-bound selection, selection before the template is applied, and the existing direct SfTab case.